In both the customer extraction-criteria screen and the cross search screen, choosing industries in the industry selection dialog does not work. After I tick an industry and confirm, the screen does not build a filter from my choice, so I cannot narrow the extraction to companies in that industry. Selecting one or more industries should restrict the extracted list to companies in those industries and leave out all others. Both screens need this to work, and it should be covered by an automated check so it does not break again.

Both handlers read the chosen codes from the dialog's 業種コード, which is a HashSet<string>. They then build a LINQ to SQL query on SS企業情報業種 with Where(info => set.Contains(info.業種コード)). The comments assume LINQ to SQL turns Contains on a local set into an IN list. It does not do that for a HashSet. Because the query is lazy, the problem shows up when the foreach enumerates it inside the using block. That is where the industry criterion fails to build.

The smallest fix is to copy the codes into a string[] with ToArray() before the query, because LINQ to SQL translates Contains on an array into an IN list. I keep the dialog's HashSet property as it is and don't change its type, since other code probably reads it too. I also keep the query inside the using block, because it must be enumerated before the data context is disposed. I correct the comments in both places so they say why an array is needed. The existing behaviour of dropping codes that the table lacks stays the same.

The test is a theory over both forms with their handler names, button業種選択_Click and button業種選択_Click_1. It seeds two companies in ST企業基本 with different 業種CD values, E2411 and G3911, and skips seeding if ID 8201 is already there. Because the dialog is modal, a timer waits until a visible Form企業情報_業種選択 is open. It then finds the grid row whose second cell is "E2411", clicks its check column, and calls button閉じる_Click. After that the test runs button抽出_Click and asserts that the press company appears in the cells and the software company does not. I still need to check that the dialog's grid actually lists E2411 from the existing master data. Without that row the test's Single call fails.